When the image viewer window opens with its source area near the left or top edge of the screen, the window's width or height comes out wrong. The clamped margin is ignored, so the window extends further than intended. Size should be measured from the window's actual clamped position.

The code computes left, right, top and bottom by padding SourceRect with WINDOW_MARGIN. It then sets this.Left to left clamped at 0, and this.Top the same way. But the width is computed as the clipped right edge minus the unclamped left, and the height as the clipped bottom minus the unclamped top. When left is negative, subtracting it inflates Width by that amount, so the window's right edge lands past right, and it can go past screen.Right even though the right edge is clipped there. The same happens vertically.

The smallest fix is to write the clamped value back into the local before it is used, by chaining the assignment into this.Left and this.Top. I could instead compute Width from this.Left after setting it. But setting Left on a form may be adjusted by the framework, so the local value is probably more predictable. When left and top are already non-negative, nothing changes. A test should open the viewer with SourceRect at the origin. The window width should then equal SourceRect.Right plus WINDOW_MARGIN, not that plus the margin again, and the same should hold for height.